The app's update check reports that no updater is present ("未发现更新程序") whenever the app is started from a directory other than its install folder, even though updater.exe is installed there. The check should look in the install folder so updating works however the app is launched.

The update handler currently tests File.Exists("updater.exe"). That is a relative path, so it resolves against the current working directory. A shortcut, a launcher or a shell started elsewhere can set a different working directory, and then the check fails even though the executable is installed. Later the code copies from Path.Combine(dir, "updater.exe"), so the existence check and the copy may not refer to the same file. I want the check to use Path.Combine(AppContext.BaseDirectory, "updater.exe"). I prefer that over calling Directory.SetCurrentDirectory, which would change global state for the whole process. I still need to confirm that dir matches AppContext.BaseDirectory, because otherwise the two could still disagree.

While I'm here, the Process instance is never disposed, so I'll declare it with using var. I need to check that nothing reads p after the method returns. That matters whether or not the updater is left running, because disposing the Process object does not kill the child process. A test should launch the app from a foreign working directory and confirm that the updater is found.